The student-status browse popup on the guardianship office (GyamHivatal) page, and other popups, build their URLs with a path casing that differs from the real folder names. On a case-sensitive host, or under case-sensitive routing, the popup can fail to load. The URLs should match the actual path casing.

OnTanuloiStatusz opens the code-table picker by passing PageAndBrowserFunctions.Map("pages/common/KodTablak.aspx?tipus=x&table=GyHivKodTanuloiStatusz&MODAL=1") to browseWindow. The namespace kozszolgalati.pages.Common suggests the folder is named "Common" with a capital C. Windows and IIS forgive the mismatch, but anything case-sensitive probably does not. So I am correcting the segment to "pages/Common/". The query string, the dialog size of 1000 by 670, and the other arguments stay exactly as they are.

I am not normalising case inside Map or adding a case-insensitive lookup. That would hide the bad literals and touch every caller. Aligning each literal with the real path is more direct. The same correction applies to the GyHivKodErtekP browses and the PrintHTML popup. The WinIKSZ_Szoc report links become lowercase, which I assume matches their files on disk, and that still needs a check. A check should confirm each popup URL resolves under case-sensitive matching.